The DICOM ECG export no longer builds, because the shared report model it reads from has been renamed and reshaped. The export has to read the report time, filter settings, device and lead information, patient fields and per-channel waveform settings from the current model. The DICOM content must stay as it is now.

There is also a real bug to fix. PatientAge never contains the patient's age: only a fixed literal and the unit are written. The exported age should be the number followed by its unit.

Right now the export reads `fennemex.ReportTime`, `filterInfo.lowPass` and `filterInfo.acFilter`, `deviceInfo.model`, `deviceInfo.conductLead`, `deviceInfo.sampleCount` and `deviceInfo.sampleRate`. It also reads `patientInfo.pName`, `pId` and a numeric `sex`. The report model has moved on. Time is now `createTime`. Filters are `baseline`, `myoelectricity` and `frequency`. Device data lives on `baseInfo`, with `deviceId`, `ecgLead`, `sample` and `second`. The patient has `name`, a string `pid` and a string `gender`. The channel-definition helper next door already reads `ecgInfo.source`, `sensitivity`, `sensitivityCorrectionFactor`, `sampleSkew` and `bitsStored` straight off `EcgWaveform`. So this method has to fill those same properties and call the helper by its current name, `writeEcgOriginalInfo`. Filling `channelSensitivity`, `waveformBitsStored` and the rest would leave the helper reading empty fields.

Most of this is a mechanical rename, and I want the tags to come out the same.

The series description keeps the order baseline, then myoelectricity as the first "Hz" value, then power frequency as the second. I map `lowPass` to `myoelectricity` and `acFilter` to `frequency`. That matches how the channel helper now feeds FilterHighFrequency from `myoelectricity` and NotchFilterFrequency from `frequency`.

`createTime` is still assigned on the caller's object, so the export keeps changing the caller's report time, as the comment says. The study date and time still come from stripping the same "yyyy/MM/ddTHH:mm:ss" pattern.

PatientID no longer needs `ToString()` because `pid` is already text. I should probably check it can't be null, since that used to be impossible with a number.

The model no longer has a stored sample count. I derive it as `baseInfo.sample * baseInfo.second` and cast to `uint`. The result only matches the real data length if `second` is the whole seconds actually recorded. If the recording length isn't a whole number of seconds, the count the writer produces may disagree with NumberOfWaveformSamples, so I want to look at how `second` is filled. The sampling frequency is simply `sample` as text.

Sex changes from `sex == 1` to `gender == "M"`. The rule is unchanged: anything that isn't male, including empty or lowercase values, becomes "F". Whatever fills `gender` must produce exactly "M" for male patients, and I'll confirm that against the converter that builds `patientInfo`.

The age fix is the one behaviour change. `string.Format("#年", age)` has no placeholder, so the number is dropped and the string starts with that literal. Using "{0}" writes the number and then appends `ageUnit`. The hard-coded 年 goes away, so the unit text comes only from `ageUnit`. Ages of zero or below still leave PatientAge empty.

`using dog_net_windows` probably has no remaining users in this file once the model types move. I'll remove it and let the compiler confirm nothing else depended on it.

The lead handling keeps its shape and only reads `baseInfo.ecgLead`. A value of 15 still copies entries 15 to 17 into 12 to 14, and other counts take the table in order. A value above 18 would still run past the array, so whatever `LeadModeMap` returns needs a look.

Other files change alongside this one, including the report drawing and the report-to-model converter. The `ManufacturerModelName` tag now carries `deviceId`. That is an ID rather than a model name, and I'd want someone to confirm that's acceptable.

A test should export a report with a known patient and check several things:
- PatientAge is the number followed by the unit.
- PatientSex maps "M" to M and everything else to F.
- PatientID equals `pid`.
- The series description reads baseline/myoelectricity Hz/frequency Hz.
- NumberOfWaveformSamples equals sample times second.
- The sampling frequency equals `sample`.
- There are 15 channel definitions for a 15-lead export, with the last three carrying the sources of table entries 15 to 17.
- Each channel carries sensitivity "1.0", correction factor "1", baseline "0", skew "0" and 16 bits stored.